The list of the loader's own runtime patches, captured when the identity check passes, is too broad. It currently counts any patch on a protected method as official as long as the patch method's assembly file sits under BepInEx/core of the game root. Anything else that lives in that folder counts too. Only the BepInEx preloader's runtime fixes should count as official. Other patches on protected methods should not be named as the loader's own.

Right now the snapshot walks every protected method and calls Harmony.GetPatchInfo on each. It keeps each patch whose PatchMethod module's Assembly.Location, once made a full path, starts with the core directory. That test is only about where a file sits. Any assembly in that folder, or any library bundled with the loader, would have its patches accepted and treated as the loader's own. I want to keep the folder test but also pin down who declares the patch method. That means its assembly name must be BepInEx.Preloader, and its full type name must be one of the three RuntimeFixes types: UnityPatches, HarmonyInteropFix and ConsoleSetOutFix. I hold those names in a static array. A name-only test would also accept a same-named type from another assembly, so I check both the name and the assembly. DeclaringType can be null for dynamic patch methods, and those must be skipped, not dereferenced. I also rewrite the class summary so it says what is accepted.

Separately, the Plugin.Log helper and its ManualLogSource field go away, along with the using for BepInEx.Logging. World.Take's only log line used that helper, so it goes too. Take's report flag then does nothing, and its doc comment should say so. Its callers probably still pass the flag, which is worth a quick look. A test should show four things. A core-folder patch from an unrelated type is not recorded. A patch from each listed RuntimeFixes type is recorded. A patch with a null declaring type is skipped. Current() still holds only while every recorded patch stays in place.